The wizard view models log through a jumble of tracer and level names. Depending on the file, the same situation goes through KnownTracer.NTU, Wiz, WizardMstp_Vm, Gui, GuiLogger or GUI, and the level is spelled ERROR, ERRORS, MINOR, INFO, Error or Information. The LmDmAssurance wizard code is one example: it still uses TracingLevel.ERROR. GUI wizard logging should use one tracer, KnownTracer.GUI, and consistent level names. Then GUI wizard output lands in one place and can be filtered the same way everywhere.

In this LmDmAssurance file, every Logging.Write call already goes to KnownTracer.GUI. The problem is the level: all four calls pass TracingLevel.ERROR. These are the two GetAllPathsBetweenNodes step-failure messages after Statics.ItsIModel.WizardStep, the AddResultDetail subscribe failure, and the OnDispose catch. Nearby wizard files spell the same severity as Error, and elsewhere use ERRORS or MINOR. That mix is what I am removing. The fix here is just to switch these four calls to TracingLevel.Error. Tracer, message text and arguments stay the same. Control flow also stays the same, including the early return false after a step failure.

The other wizard files get the same treatment and more, since there the tracer also changes to KnownTracer.GUI. In the MSTP wizard I am raising MINOR to Error for the OnDispose catch and the step failure, so those now log at a higher severity. In the service wizard, INFO becomes Information. The sibling LmDmAssurance page keeps Warning and only fixes the tracer casing; I am not trying to change the severity choices there. I am aligning the level names with TracingLevel.Error rather than adding aliases, so callers end up with one spelling. Whether older members like ERROR, ERRORS or Gui get removed, or need an Obsolete step first, depends on what else still references them across the project. I still need to search for that.

One edge case stays as it is: result.Errors[0] is read on failure, which assumes at least one error entry. The comment already states that assumption. For testing, the main point is that the project builds and that a failed WizardStep writes to KnownTracer.GUI at TracingLevel.Error with the same message text.